The room-match dialog handlers use vague local names like `obj` and `text`, and these make the code hard to follow. In `OnBtnShowComments` and `OnBtnStageSelect`, a reader cannot tell what `obj` holds. They have to trace back to the prefab it was instantiated from, and the comment loop leans on that variable heavily. Please give these locals names that describe their contents, so the dialog setup reads clearly at a glance. Behaviour must stay exactly the same. This is a readability cleanup only, in line with similar renames in other room-match code.

Both handlers instantiate a prefab into a local called `obj` and pass it to `_parent.CreateDialog` as the dialog's content. `OnBtnShowComments` then searches that instance for children named "Button" plus an index for each of `COMMENT_NUM` entries, and reads a `UILabel` under each. `OnBtnStageSelect` also pulls `Data.SystemText` into a local called `text`, used only to look up "Common_0021". The names say nothing about what they hold. This is worst in the comment loop, where `obj.transform.Find(...)` gives no hint that it is walking the comment dialog prefab.

I'll rename `obj` to `commentDialogObject` in the comments handler and to `stageSelectObject` in the stage handler, and `text` to `systemText`. Each local lives only inside its own method, so every use is in that body and the renames can't collide with anything. I'll keep `dialog` and `button`, because those are already clear. I'm choosing plain renames over restructuring, such as pulling the Find/GetComponent chain into a helper. Adding null checks for missing children would change behaviour, and the existing comment records that a missing child throws. That is out of scope for a naming pass. The deck-button setup elsewhere in room match is getting the same treatment, with `vector` and `component` becoming descriptive names, so the style stays consistent.

No callers need to change, since only method-local identifiers move. A test adds little here. What matters is that both dialogs still open with the same title, layout, and size. Every comment button must still get its label and click handler with its own captured index, and the stage dialog must still be stored for other room code, as before.